The punch-opening join screen test only covers the case where every reported row is checked and the join goes ahead. It says nothing about what happens when the user clicks 全不选 and then tries to join. In that case the join should be refused with the message "没有选择任何行，操作已经取消", and the window should stay open. Clicking 全选 should then check the rows again so the join can finish as usual. I want the test to guard this behaviour so it cannot quietly regress.

The test starts the add-in host on a model and opens the form on the active UI document. It loads a report in which punch 1 appears twice and punch 2 refers to element 999, which is missing. It checks that lbJoinInfo lists only the missing-element line. Then it clicks btnJoin, expects the form to be disposed, and expects exactly one Opening in the document. Nothing covers the path where no rows are checked. That is where the form should show a message box and stay open, not close or create anything.

Showing a MessageBox inside PerformClick blocks the test, so I need something to find and dismiss the dialog. I use a short WinForms Timer that looks through Application.OpenForms for a visible form whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, which looks like the Mono-style managed message box and probably matches the test runtime; this still needs a look. Then it closes the box. Reading the text lets me assert the exact wording instead of only that some dialog appeared. If the field is missing, refused stays null and the assertion fails loudly, which is what I want. The message-box code probably resolves its owner through SingletonToolForAddIn.ModExFunc.SgtUiapp, so I set that to host.UIApplication before opening the screen.

The order matters. Click btnSelectNull, then btnJoin, then dispose the timer. Assert the refusal text and that form.IsDisposed is still false. Then click btnSelectAll and run the original join, so the existing assertions also prove that re-checking the rows restores a working join. They also show the refused attempt left no Opening behind, because Single() would fail if it had.